In the dashboard extension, the private helper that chooses an instrument image takes a parameter named `instrumentConfiguration`. The value it actually matches on is a system type such as "AKTA avant", "Wave" or "Uniflux". The misleading name makes the code harder to read and easy to call with the wrong value. The parameter should be named for what it holds, and behaviour must not change.

`GetImage` first replaces Swedish characters (Å, Ä, Ö and their lowercase forms) with plain letters. It then lowercases the string and checks case-insensitively with the invariant culture whether it starts with "akta avant", "akta pure", "wave", "uniflux" or "readyflux". On a match it returns a short image key such as "Avant" or "Pure". Otherwise it returns the normalized input unchanged. All of these prefixes are system-type names, not configuration names, so `instrumentConfiguration` misdescribes the argument. I am renaming it to `systemType` everywhere in the method: the reassignment after normalization, each prefix check, and the fallback return. The redundant `ToLower()` next to the case-insensitive `StartsWith`, the order of the checks, and the prefix list all stay exactly as they are, so this is a pure rename.

Because the parameter is positional and the method is private, callers do not need to change. I should still look at the call sites to confirm they pass a system-type value and not a configuration string, since the old name could have led someone to pass the wrong field. Any test should confirm the same mapping still holds: "ÄKTA avant 25" returns "Avant", and an unmatched name comes back normalized.